The generic property form builds a plain text box (or a checkbox for booleans) for every editable model property. It ignores the picker each property's edit-control attribute asks for: users, customers, suppliers, materials, accounts, bilayers, string lists, enum items, shops, customer groups and store houses. So a material's unit, a bill's store house or a user's superior has to be typed in by hand, with nothing to check it. These properties should get the proper picker. It should show the current value, and choosing an item should write the code, and any companion name property, back to the model so the choice is saved.

Right now the loop over the model's properties skips anything without an edit-control attribute. For the rest it creates either a CheckEdit or a DXTextEdit and binds its Checked or Text to the property with OnPropertyChanged. Every pair is a fixed 266×24 panel with a label and the editor. The attribute's type, for example EMSModelEditControl4YTCmbUsersAttribute or EMSModelEditControl4YTCmbMaterialStoreHousesAttribute, is never looked at. That is the whole cause: the attribute already says which picker the property wants, and this form throws that away.

I'll put a picker factory in front of the existing choice. It reads the attribute and returns the matching control, or null, so the current CheckEdit/DXTextEdit fallback stays as it is. I considered binding each picker through DataBindings like the text boxes, but the pickers don't share a property or change event. CmbUsers raises OnSelectedItemChanged and exposes UserCode and UserName. CkbUsers raises ItemCheck. The Slt* selectors raise OnSelectedChanged. The plain combos raise SelectedIndexChanged. Several of them must also write a second, name property named by the attribute, for example Extend_PropertyName_UserName or Extend_PropertyName_Acc4CustomerName. So each picker gets its initial value set directly from the property. Its change event calls one small write-back helper, which finds the target property by name and sets it through reflection. Only CheckEdit and DXTextEdit keep the data binding.

The write-back helper has to be careful. The name property is optional, so a null name or a missing or read-only property does nothing. A null value is not pushed into a value-type property. Otherwise I convert with Convert.ChangeType to the property's type. For the customer, supplier and material selectors, the current item is pushed in as a stub model carrying the code and the name read from the companion property. I do that only when the code is non-empty, so a new record starts blank. The CmbStrings items come from the attribute's fixed strings, plus the values of buffered enum items whose spec code matches ItemValueFromEnumItemSpecCode. Accounts are matched from the buffered account list, with a fallback to an empty list if it isn't loaded. The existing Enabled rule, which depends on the setter and the insert/update flags, is applied to pickers too.

Layout has to grow. CkbUsers is given a height of 80, so the pair panel's height becomes the larger of 24 and the editor height plus 3, while the width stays 266. The Slt*/Cmb* controls live in Wellario.EMS.BusiWinForms, so I need that using. I'll fully qualify SltMaterial, probably because the name is ambiguous otherwise. The initial code is read from mModel, which I expect is the same object as the model being bound in the loop. I'll confirm that.

Other code will feel this. Tests that typed into a text box by name now find a different control. The material form's Unit becomes a CmbStrings, so its items come from the enum spec INM_Material_Unit4Use. The test must save that spec and an item, then clear the enum buffer. A bill's store field becomes a CmbMaterialStoreHouses. The test needs a store house spec saved, the store house buffer cleared, and a sign-in first, since that picker loads after login.

The tests should pin down that the right control type appears under the property's name, and that picking a value reaches the saved record. Setting the material's unit through SelectedString must still save. Setting the store house code on each bill type must still produce a saved bill. A new test on FormUser should assert that HigherUserCode is a CmbUsers, set its EditValue to another user, run the save operation, and reload to check that HigherUserCode holds the chosen code.